The chat exit command still declares and casts its Reason and Extensions parameters as the Enterprise-namespace KeyValueCollection. Callers now pass the Platform-namespace KeyValueCollection. As a result the parameters come through as null, and the declared command signature no longer matches what callers supply. The command should accept and forward the Platform collection type, consistent with the other open media commands.

InteractionChatExit declares Reason and Extensions in its ElementOfCommand parameters string as Torravan.Enterprise.Commons.Collections.KeyValueCollection. Its execute path passes parameters.TryGetValue("Reason") and ("Extensions") through an `as` cast to Enterprise.Commons.Collections.KeyValueCollection into LeaveInteraction, together with the timeout and correlatorData. The collection type is moving to Torravan.Platform.Commons.Collections. If a caller hands over a Platform collection, the `as` cast quietly yields null, so the reason and extensions would be dropped without any error. That failure is easy to miss.

I'm changing both the attribute text and the two casts to the Platform type, matching the leave, release-consult and SMS commands. I'm using the relative form Platform.Commons.Collections because it resolves inside the Torravan.Desktop namespace the same way the old Enterprise.Commons one did. Adding a using directive instead could clash, since some files import both namespaces, which probably define the same type name. Absent values still pass null, as before. A test should confirm that a Platform KeyValueCollection supplied as Reason reaches LeaveInteraction unchanged, not as null. I still need to check that LeaveInteraction's signature takes the Platform type.